The textual state report is hard to read in two spots. On the runner line, active animator flags are appended as bare names, so "played JumpLoop, JumpLoop" reads like a typo. Repeated sound effects in a single frame show up as duplicate "sound:" lines. Flags should clearly read as on, and repeats should appear as one line with a count, so the test output stays easy to read.

The runner line currently appends ", " plus the flag name for each of JumpLoop, TurnLeft and TurnRight whose animator.GetBool is true. Since JumpLoop is also a state name, the output becomes "played JumpLoop, JumpLoop", which looks like a doubled word. I'll add " on" after each active flag so it reads as a flag and not a repeated state. The sound loop walks AudioSource.started, skips names starting with "BJ_Music", and writes one line per entry, so the same clip started several times becomes several identical lines. I'll group by name and write a single line per group, adding " (N times)" only when the count is above 1. That way a single play looks the same as it does now. GroupBy keeps first-appearance order, so line order stays stable. The list is still cleared afterward.

The run test that asserts "played JumpLoop, JumpLoop" has to change to expect "JumpLoop on". Other tests that match flag text or sound lines probably need a look too. Tests should check the " on" suffix and the count suffix for a repeated sound.